Calls to the shared date helper `Quarter` in the payment liability form are unqualified, as are `Quarter` and `FormatName` calls in several reports and forms elsewhere in the project. They should name `cGen` explicitly, so each call clearly goes to that shared helper and not to some other member with the same name. How quarters are computed, compared or displayed must not change.

In `frmPmtLiability`, the bare `Quarter(...)` is called in three places. Two of them check whether `ldt_From` and `ldt_To` fall in the same quarter before calling `clsRpTax.PyAddup` or `clsRpTax.PaAddup`. The third sets `li_Quarter` from `ldt_LastPayDate` when the quarter option is chosen. Today the name is probably resolved through an imported module, or because `cGen` is a module whose members are visible without qualification. The intent is to write `cGen.Quarter` in every one of these places. I am not going to rename anything or change the return value. Code that depends on the result stays as it is, such as the report that puts values 0, 1 and 2 in their own buckets and everything else in the fourth.

The same edit goes to the other callers of `Quarter`: Form 940, Schedule H, the state UI report and `frmPyMod`. `FormatName` callers get it too. I still need to check that `cGen` exposes both as accessible shared members, so that every qualified call compiles, and search for any bare calls I have not caught yet. Behaviour should stay exactly the same. A test should pin down that a From/To range inside one quarter still uses the single-quarter addup path. It should also check that the quarter preset still fills `dtpFrom`/`dtpTo` from `FirstDateOfQuarter`/`LastDateOfQuarter` with the same values.